The move-generation code in the chess pieces uses local names that mislead or mix casing. The king's array of neighbouring squares is called `Dirs` but holds absolute target squares, not directions. The castling search uses `Rookpos`, which breaks the usual camelCase. Similar problems appear in the pawn, knight and board check code. The names should say what the variables actually hold, so the move logic reads correctly, with no change in behaviour.

In the king's FindValidMoves, `Dirs` is built from m_position offset by iDir in each of the eight directions. So every element is a destination Position, not a direction vector. The loop then checks each one with IsValid and GetPositionOwner against m_eOwner. Calling these "directions" could lead a reader to think they get added to the position a second time. The knight's move method uses the same `Dirs` name for its jump destinations, so I'll name both arrays `targets` to keep them consistent. In FindValidCastling, `Rookpos` is a scan cursor: it walks along the rank by iDir while squares are empty, and then GetPiece checks whether it stopped on an unmoved rook. I'll rename it `rookPos` to match the camelCase used elsewhere.

The same kind of fix is needed in the other files. The pawn's `goodPos`/`testPos2` become capture-square names. The board's `startPosPiece` holds the piece on the destination square, not the start square, so it becomes `newPosPiece`. The single-use `bTestCheck` can go away by testing the UpdateMoves call directly. All of these are renames and must not change behaviour. A test should confirm that the generated move lists for the king (including castling), knight and pawn are the same before and after, and that check detection still works with captured pieces restored.